Several UI screens build temporary locals that are used only once or never, such as the slot cast in the relic slot setup, the relic type sprite id, or the popup and subscreen handles that are captured and then dropped. These add noise and produce unused-variable warnings. The code should be tidied so these spots read directly, with behaviour left unchanged.

In the relics sub-screen, the slot-setup loop casts i to eRelicSlots into a local called slot, and that local is only passed to Init. The detail refresh does something similar: it builds the "icon_relicType_" string, lowercased from relic.slotType, into a local id, and then assigns it to spriteRelicType.spriteName. Both locals exist only to be handed along once. I will inline them. The cast and the string concatenation are evaluated exactly as before, so nothing observable should change. That includes the slot passed to Init and the sprite name that is set.

The same pattern shows up elsewhere, so I am cleaning it up in the same pass. The private jet sub-screen has rType, and the smiths sub-screen has chestId. The intro screen computes speechName and never uses it. The start screen stores the results of SetSubscreen and SetPopup in temp or popup and then ignores them. The calls themselves stay, because they have side effects. There is nothing new to test here. Checking that the relic slots and relic-type icons still show correctly is enough, along with confirming that the compiler's unused-variable warnings for these spots go away.